The dataset parameter container no longer compiles. Several of its partial-class files each declare the same shared fields, such as AnalogInput_ActInstance, STD_LockingState_1 and AIPA_TargetMode_8. Each field should be declared once, under its current name, so the build succeeds and the name-based dependency paths still resolve.

DatasetParameterContainer is partial. This part declares AnalogInput_ActInstance, STD_LockingState_1 and AIPA_TargetMode_8 as public fields. Other parts declare the same fields too: AnalogInput_ActInstance and STD_LockingState_1 appear in several of them, and AIPA_TargetMode_8 in at least one more. C# does not allow one member to be declared in more than one part of a partial type, so the repeats break the build. Renaming the copies in each part would get rid of the clash, but the comments here say the dependency lists refer to these fields by string, either through "$.Parameters." or by bare name. Any rename would quietly detach those dependencies.

So I keep the names and delete the extra declarations from this part. The fields must still be declared exactly once somewhere in the type. I need to confirm that one declaration of each survives in another part and is not deleted everywhere in this same sweep. The comments about the naming contract go away with these copies, so it is probably worth keeping one on the surviving declaration. The comment about AIPA_FailSafeValue_8 that follows stays as it is.

A test should pin down three things. The type compiles. Reflection finds exactly one public field for each of these names. The dependency paths that name them still resolve.